The item-type index lookups in the synchronize profile compare ItemType against a bare 6 to spot the case that shares resource list entry 0. A reader cannot tell what 6 means. The check should state plainly which Outlook item type gets this treatment, with no change in behavior.

Two methods here, the status/description builder and GetLocFieldName, work out itemTypeIndex the same way. If ItemType equals 6 they use index 0. Otherwise they use ItemType directly as the index into the resource list, and a value outside the list's range throws. The comment explains the sharing but not why 6 is the special value. The bare literal also has to match in both places, so changing one without the other would break the shared mapping.

I'll compare against the olPostItem member of OutlookItemType, cast to int, because ItemType is an int. I still need to check that the enum's olPostItem value really is 6, or behavior changes. I'm keeping the ternary and the index-0 fallback as they are and not reworking the lookup. Other files probably hold the same literal and should get the same treatment. A test should pin down that ItemType 6 still resolves to the entry at index 0 in both methods, and that other in-range values index the list directly.